The frame-building loop in the Hydra slot code keeps each frame's pixel rectangle in a one-letter local, `r`. That hides what the four numbers are and that they are in page pixels, so the normalization maths is hard to read. The wanted outcome is clearer naming with identical behaviour.

For each entry in `pPage.frames`, the loop takes the float array and builds a `PhantomTexture`. It divides elements 0 and 2 by `pPage.width` and elements 1 and 3 by `pPage.height` to get a normalized UV `Rect`. It also divides elements 2 and 3 by `pLoader.viewWidth` and `pLoader.viewHeight` for the view-relative size. With the local called `r`, a reader has to work backwards to see that these are pixel x, y, width and height.

I am only renaming the local to `fPixelRect`, which fits the file's prefix style and says what the array holds. I am not unpacking it into four named floats, because that would add lines without making it clearer. No expression, index or divisor changes, so the output stays identical and no test needs updating. Elsewhere I am also renaming `GetOrCreateQuadArray`'s `key` parameter to `payline`, in the same spirit.